The countdown timer shows the wrong time and its reward claim doesn't fully reset. Partway through a second, the seconds field rounds up, so it can read one second ahead of the minutes, or even "60". Claiming the reward while the countdown is running should restart the full countdown on the next start, and it doesn't.

The seconds string comes from timeTaken % 60 on the float, formatted with "f0". That format rounds, while hours and minutes take the integer part. With about 118.9 seconds left, the label reads 0:1:59 instead of 0:1:58, and something like 59.6 would show as 60. Casting to int before the modulo, the way minutes already does, makes all three fields truncate the same way. The existing test expectation has to move from "0:1:59" to "0:1:58".

The claim path writes TimerDone 0 and RemaningTime 0, but Update probably keeps running the countdown and saves the old remaining time again on the next frame, undoing the reset. Setting Done = true in the claim branch uses the flag that already stops Update from saving and hides the timer. I prefer that to disabling the component or zeroing the field separately. A test should claim mid-countdown, wait a frame, and check three things: RemaningTime is still 0, TimerCanvas is hidden, and a fresh Start counts down from 180 again.